The font creator's code is hard to follow because several members carry names that say nothing about what they hold: a second "scale", a second "size", a second "is scalable" flag on typefaces, a second "glyph" on texture-font glyphs, and point arrays whose names do not match how they are used. Anyone reading the FreeType or Pure3D font code has to trace every use to learn what each one means. I want these renamed to describe their real roles, across every file that touches them, with no change to how fonts are measured, listed or drawn.

In FreeTypeFont there are two private fields, Scale2 and Size2, sitting next to the public Size and Scale. Size2 is not a size at all: it is an index into Face.AvailableSizes, and the comment says -1 means scalable. SetSize either calls SelectSize with that index or, for a scalable face, calls SetCharSize with Size times Scale. Scale2 is the divisor that turns FreeType's metrics back into font units. For a fixed size it is the chosen strike's size over Size, and for a scalable face it is just Scale. The constructors use it for Height and Baseline, and the nested glyph class uses it for LeftBearing, Width, Advance, Height and HorizontalBearingY. So I'll call the index SizeIndex and the divisor MetricsScale. Those names say what each is for without my having to re-read SetSize.

The glyph's Draw method has a local var Bitmap = this.Bitmap that only copies the field under the same name, and an array called PathPoints. That array is really the three destination corners passed to the parallelogram overload of Graphics.DrawImage: top-left, top-right and bottom-left. There is no path involved. The texture-font glyph drawing in another file builds the same three-corner array but names it PixelOffsets, which is also wrong, since the points are in graphics space and not pixel offsets. I'll name both DestinationPoints so the two draw paths read alike. I'll also drop the redundant local, so the code uses the field directly. When Bitmap is null, reading Bitmap.Width for SourceRectangle throws before DrawImage is reached, just as it did before, so nothing changes there.

IsScalable2 is the widest-reaching one. It is an abstract property on FontFamily.Typeface. It has an override here, set from Face.IsScalable, and another override in a different file that returns true. The font selection form reads it to choose between the fixed-size list and the numeric size box, and again when creating the font. In FreeType, "scalable" means the face has outline glyphs, so HasOutlines says exactly that. It also no longer looks like an echo of Face.IsScalable. The base declaration, both overrides and both form call sites have to change together or the build breaks. Other typeface subclasses I haven't opened probably override it too, so I'll search the whole project for the old name.

In the Pure3D texture font, the glyph class keeps the parsed chunk record in a field called Glyph2. That name probably exists only because the constructor parameter and the class are both called Glyph. GlyphRecord says it is the stored chunk data that PageIndex, BottomLeft, TopRight, LeftBearing, Width and Advance read from.

I'm choosing plain renames over anything bigger on purpose. I could fold MetricsScale into a computed property, or merge the two constructors around SizeIndex. Either would change when values are computed, and I want this step to be behaviour-neutral so it is easy to review. All the renamed fields except GlyphRecord are private, or the properties are used only inside this tool, so I don't expect any outside callers to break. Still, a project-wide search for each old name is needed before I'm done.

A test should pin down that nothing observable moves. Height, Baseline and per-glyph metrics should come out identical for one scalable face and one fixed-size face. A rendered sample string should match pixel for pixel. The selection form should still show the size list only for typefaces without outlines, and should still create fonts through the same CreateFont overloads.